The keyword lookup reads the suggestion service's reply by running the downloaded text as script, so anything that looks like code (for example a value written as String(1)) is accepted as if it were data. It should be rejected, with the error event raised in the async path and null returned from RequestJsonSync. Splitting each result on commas also breaks keys or values that contain a comma. The async path fails when there are fewer "magic" entries than results, instead of leaving the property empty. The document helper should also release its browser every time, not only when a handler is attached.

Today both RequestJson's completion handler and RequestJsonSync build a JScript string of the form "eval(" + response + ")" and pass it to Eval.JScriptEvaluate. Whatever the server sends is therefore run as script, not read as data. The "magic" lookups are worse. They are written as eval(response + "['magic'])[i]", so the indexer is glued onto the raw text before evaluation. That only works by accident of how the text happens to parse. What I want is for the response to be treated strictly as a JSON string literal and parsed, so a payload containing a call such as String(1) fails.

My approach is to turn the downloaded text into a quoted JavaScript string with HttpUtility.JavaScriptStringEncode(text, true) and then evaluate JSON.parse(thatLiteral). The engine never sees the response as source, only as the argument to a parser. I encode once and reuse the same literal for the result lookup and for every magic lookup, rather than re-encoding inside the loop. The sync method already keeps the downloaded text in result, so I can just store the encoded form there. I'd keep using the JScript engine and not bring in a separate JSON library, because the rest of the code already works with ArrayObject and the evaluate call. I do need to confirm that the engine exposes JSON.parse, and the tests will show whether it does. A malformed or script-like payload then throws from the parse. That probably flows into the existing catch blocks, which raise RequestErrorEvents or return null, but I should check that the async handler's catch actually raises the error event.

The second problem is how each result pair is read. array[i].ToString().Split(',') flattens the inner array to text and splits on commas. Any key containing a comma shifts the value, and a value containing a comma gets truncated. Since array[i] is itself an ArrayObject, I can cast it and read elements 0 and 1 directly. In the sync path I keep the existing "<b>"/"</b>" replacement on the key. In the async path I leave the key untouched, as it is today.

The async loop has no guard around the magic lookup, unlike the sync one. When result has more entries than magic, indexing past the end and reading .data throws, and the whole callback fails. I'll wrap it in the same try/catch the sync path uses. I'll also build the property as array2 + "", so a missing entry becomes an empty string and not a null-reference from ToString().

Separately, the document-completed handler disposes sd only inside the branch where documentCompleteHandler is set and the document is non-null. It also disposes it before handing sd.Document to the handler. I'll move the Dispose call after that block so the handler gets the document before teardown, and the browser is released even when the branch is skipped.

Tests should pin down several things. First, a second result with no matching magic entry yields "b", "2", "" through the async path. Second, a payload using String(1) makes RequestJsonSync return null and makes RequestJson raise the error event, exactly like a missing file does. The existing cases must still pass: the bold-tag key, the value, and the "p" property from the first entry.